When something fails early in a data-access method, for example the session cannot be opened or the transaction cannot be started, the catch block calls Rollback on a transaction that was never created. The finally block calls Close on a session that was never created. Both throw a NullReferenceException that hides the real error. The original database or NHibernate error should reach the caller instead.

Each DAL method opens an ISession and begins a transaction inside a try. On any exception the catch calls objTran.Rollback() or tx.Rollback(), then rethrows ex.InnerException if there is one, otherwise the exception itself. The finally then calls objISession.Close(). If opening the session or beginning the transaction is what throws, the variable is probably still null. The Rollback or Close call then throws its own NullReferenceException, which replaces the exception we meant to rethrow. I'll guard each Rollback with a null check and each Close with a null check on the session. In one method, where the work may already have committed or ended the transaction before the failure, I'll also check tx.IsActive, so Rollback is never called on a finished transaction.

The same pattern exists in the sibling DAL file, which needs the same guards, and probably in other DAL classes that still need a look. A test should make session creation fail and assert that the caller sees the underlying exception, not a NullReferenceException.